The battle-scene test classes (scene battle, quest end, multiplayer) each carry their own copy of the same harness. Each resets the engine, captures the log, goes offline, loads the "Battle" scene for a quest, runs frames, waits for a state, and taps, drags, clicks and ends turns. The copies have already drifted. Frame stepping differs, the wait limits differ (900 frames in one place, 600 in another), and the end-turn tap is written two ways. I want these classes to share one harness so they behave the same and new battle tests don't start with another copy.

Today this scene battle test class implements IDisposable itself. Its constructor saves and replaces EngineHost.Log, sets Network.Mode to offline, sets GlobalVars.SelectedQuestID to "QE_ST_0001", loads "Battle", runs one frame, grabs SceneBattle.Instance and waits for State_MapCommand. It also defines its own Run, RunUntil, Unit, Controller, Cell, Drag, Tap, Click and EndTurn. The quest end and multiplayer tests repeat most of this with small differences. Quest end sleeps between frames when online and waits on a predicate. Multiplayer caps its wait at 600 frames. Quest end's EndTurn always taps DirectionArrow_PositiveX, written inline. The duplication is the problem, and it is already producing divergence.

I'm pulling the common parts into an abstract base, BattleTest, that owns the log capture, the offline default and Dispose. It also owns a Load(quest) that sets the quest, loads the scene, runs a frame and picks up the instance. The unit and cell lookups and the input helpers move there too. Its Run is the quest end version, with one 1/30 s frame at a time and a short sleep only when online. Offline, that matches what this class got from EngineHost.RunFrames. The base's RunUntil takes a predicate with a default limit of 900 and asserts with the current state name, or the active scene name if there is no battle instance. The string overload goes through Is, so "Home" means the Home scene is active.

This class has one real quirk. Its RunUntil waits for the state and then runs 20 more frames so the scene settles. I could give the base a settle parameter, but the quest end tests don't want those extra frames. So I make the base's string RunUntil virtual and override it here: call the base, then Run(20). That keeps this file's behaviour intact, including the constructor's wait for State_MapCommand. The wait limit stays at 900. The failure now comes from Assert.True with the state name as the message, not from Assert.Equal, which is acceptable. TapCell and Place stay local because only this class uses them. The constructor shrinks to Load plus the wait.

Dispose now lives in the base as a virtual method, and the other classes override it and call base.Dispose() before their own cleanup. Multiplayer still calls EngineHost.Reset itself after the base constructor already has. That is redundant but probably harmless, and it is worth a look. The unused System and SceneManagement usings go away here.

For testing, the existing facts are what matters. Every test in this class should still pass unchanged, which shows that the override keeps the 20-frame settle. Quest end and multiplayer should pass on the shared harness. Multiplayer's limit may rise from 600 to 900 through the base default, so its timeouts should be checked.